In the Materials List, deleting a material and then adding one or editing another fails or writes wrong values. The edited material should keep its own formula, weight and density. The pending Delete and Add should reach the database when the list closes.

The loop in GlobalModule that finds the highest PrimaryKey walks every row of the "Materials List" table and reads Row("PrimaryKey") straight off the row. After a Delete, that row stays in the table until the changes are written. A deleted row has no current values, so reading the column probably throws. That breaks the next key lookup, as happens when adding NaCl after removing Methanol. I could skip deleted rows. But their keys are still reserved until the update runs, so a new row could reuse a deleted key. Instead I read the key from DataRowVersion.Original when RowState is Deleted, and from the default version otherwise.

The edit path in MatListForm also needs to re-read the shown material's values before editing. A test should run the sequence: delete Methanol, edit Toluene, add NaCl, edit Toluene again. It should then check that Toluene's stored values are unchanged, Methanol is gone, and NaCl is present.